The diagnostic request types and command names that the GUI pages use no longer match the renamed DiagnoseRequestType and DiagCommandType members. The Sinamics diagnostics view has to request its connection info and reset its counters under the current names. That keeps the code building and the diagnostics working.

Right now the Sinamics diagnostics code builds a single DiagnoseRequest with RequestType set to GetSinamicsXplorerDiag. It registers that request through provider.SetRequests with TIMEOUT and keeps the returned id in _DiagId so that DiagResponse can match its answer. The reset path calls dp.DoCommand with ResetSimotionDiag and swallows any exception. Both enum members have been renamed along with the rest of the diagnose enums: the other pages move to names such as CodesysAnalyzerConn, OPCStats, MqttDiag and XPactReadConfig. The Sinamics equivalents are Sinamic_ConnectionInfo and SinamicsResetCounters.

I only swap the member names. The request construction, the id bookkeeping (a failed call still leaves the previous id in place) and the silent catch around the reset all stay as they are. I don't add aliases for the old names because every consumer is being updated together. It is probably worth a check that the response type DiagResponse expects for Sinamic_ConnectionInfo has the same shape as before. A test should confirm that the view sends Sinamic_ConnectionInfo, that it still resolves responses by _DiagId, and that reset issues SinamicsResetCounters.